The display code that decides whether to fill the round 2 label and whether to show the withdrawal overlays tests its checkboxes in a clumsy way. Each test copies IsChecked into a shared nullable local, sets a second local to true or false, and then compares GetValueOrDefault and HasValue. The pattern repeats for the skip-round box and the Chung and Hong withdraw boxes, and it is hard to read and easy to get wrong. I want these checks written plainly. Behaviour must stay exactly the same, including that an indeterminate (null) box counts as neither checked nor unchecked.

Right now the method that sets up the display declares three locals near the top: url, a nullable bool v, and a bool v2. The comment says they are shared by all branches and reassigned before each use. Wherever the code looks at a checkbox, it copies IsChecked into v and sets v2 to false for the skip-round box or true for a withdraw box. It then tests (v.GetValueOrDefault() == v2) && v.HasValue. The same shape appears again in the later overlay method, with block-scoped var v and var v2 in the Game "1"/"3"/"4" branch and the Game "2"/"5" branch. In that second branch, v is reassigned from ChungWithdraw to HongWithdraw and back while v2 stays true for the whole block.

The intent is simple, and the comments say it outright. Round 2 is labelled only when the skip box is exactly unchecked, and only an explicit check on a withdraw box counts. A null (indeterminate) box counts as neither. C# lifted equality on bool? already means exactly this. IsChecked == false is true only for a non-null false, and IsChecked == true is true only for a non-null true; null compared to either constant gives false. So each test collapses to one comparison, and the temporaries have no reason to exist.

I could have kept v but dropped v2, or pulled the logic into a helper like IsExplicitlyChecked. A helper adds a name to learn for something the language already says directly. Keeping v would keep the reassign-before-use trap, where a test reads a stale value if someone misorders the lines. Comparing the property directly at each site is the smallest change, and it makes the condition read the same as the comment above it. I am not writing IsChecked.Value or GetValueOrDefault() alone. The first would throw on null, and the second would treat null as false, which would wrongly fill round 2 when the skip box is indeterminate.

The edge case to watch is the Game "2"/"5" blue/red logic. The blue test pairs Chung-checked with IsChungFirst and falls back to Hong-checked with !IsChungFirst. The red test pairs them the other way, and it runs only when blue is not set. When I inline, each operand has to stay with the right checkbox and the right sign on IsChungFirst. The short-circuit order also has to stay as it is. Both boxes being checked must still show only blue, as the existing comment says. The earlier method's per-side blocks under IsChungFirst are independent ifs, and they keep their structure too.

Once the inlining is done, the top-of-method declarations of v and v2 must go, and the comment about shared locals should become singular since only url is left. The block-scoped var v and var v2 in the later method go away too. I should check that nothing further down the first method still reads v or v2. The compiler will flag any leftover use, and the file is the only one affected.

A test, if these paths can be driven, should go through all three states (true, false, null) for SkipRoundCheckBox with RoundComboBox2 selected, and round 2 should fill only for false. For each withdraw box it should go through true, false and null under both IsChungFirst results and both Game families. Only true should show an overlay. When both Chung and Hong are checked in Game "2"/"5", blue should win, and the language switch should still choose the English or the other image.